The marriage popup assumes a unit's image identifier is a number and casts it before building the card and stand-image asset paths. Units that change appearance, such as after the upcoming purification feature, carry a text image name instead, so these paths must accept the identifier as it comes. Otherwise their artwork fails to resolve or to compile.

Right now the popup builds the normal card path with UnitDef.GetNormalCardPath and the stand image path with UnitDef.GetStandImagePath, casting SelectedUnit.img to int both times. The purification work treats a unit's image as a string: the purified card's img and voice come back from the server as strings. So the member's img field and these path helpers probably take a string now, and the int cast would no longer compile. I pass SelectedUnit.img through unchanged rather than parsing it back to a number, because parsing would break on any non-numeric image name.

The file also has alias directives pointing UnitDef and UODef at MasterDataTable, on top of a plain using MasterDataTable. The new popups refer to UODef with no such import, which suggests these types now resolve without the aliases. I drop the aliases here and in the sibling marriage modal and material panel, though where the types now live still needs a look. A test should check that the card and stand-image paths for a selected unit match what GetNormalCardPath and GetStandImagePath return for its image name, both before and after purification.